Several local variables in the poker client have names that mislead. In the cave buy-in amount lookup, the cave entry is called `listBindEntryToModify`, although nothing is modified and it is not a bind. In the win handler, the winners map is called `cardOperation`. Related code names instantiated dialogs `GameObject` or `ObjectTuto`. These names make the logic harder to read and review. I want clear, accurate names, and behaviour must stay exactly the same.

In the amount calculation, the code takes the first entry of `ListBinds.Instance.ListeCave` whose `CaveId` matches `PartyManager.GameProperty.CaveId`. It then adds that entry's `Cave` and `Frais` values as long and casts the sum to int. The variable holding that entry is named `listBindEntryToModify`, but the code only reads it, and it is a cave row, not a bind. I'm renaming it `cave`. In `HandleWinEvent`, the `WinnersId` table from the `Winners` parameter is stored in `cardOperation`. It has nothing to do with cards, so it becomes `winnersId`, matching the property it comes from. The same cleanup runs through related code: a doubled `partyManagerManager` constructor parameter, `amountToCall2` with no first version, and dialog instances called `GameObject` or `ObjectTuto`. Naming a local `GameObject` also shadows Unity's type name, so I'm calling those `dialogue`.

This is a pure rename, so the risk is in what I must leave alone. The `FirstOrDefault(...).Value` lookup still yields null when no cave matches, so the indexer on the next line throws. The int cast after the long sum can still overflow, as the existing comment warns. I won't change either while renaming. The compiler catches any missed reference. A test can check the existing behaviour: with a buy-in of 200 and a fee of 100, the amount is 300. A win event should also still pass the same winner dictionary and animation duration to `RoomManager.Winner`.